Agent families and pooled effect ids are written as bare integers across the rocket, hero and scene classes: 209, 115, 102, 201, 15 and others. Nobody can tell what a number means without hunting down the pool setup, and one wrong digit spawns the wrong agent with no warning. Every family and effect id should be referenced by a readable name, with the same runtime behaviour as today.

In FobanFireBall, the family getter returns 209. The bounce-back path spawns agent 115 at the target position offset by the normal times 3.7. Both hit-and-die paths play the volcano rock sound and spawn agent 102 at the hit point. Elsewhere the same ids are repeated. SmallRocket also spawns 102. FobanBattleScene sets poolIndex to 115 before despawning reflect agents, and a comment there says it has to match what BounceBack spawns. Fargo compares against 201, 14, 1, 9, 10, 7 and 15. Keeping these in step depends entirely on everyone typing the same integer in each place. I will give every id a named constant in one shared place, so FobanFireBall returns the fireball family and spawns the reflect and rocket-impact effects by name.

I prefer plain int constants over an enum. The family property and SpawnAgent already take int, and poolIndex is assigned directly, so an enum would need casts at every call site. Each constant must keep exactly its current value, otherwise pool lookups quietly spawn the wrong prefab. A test should assert that each name maps to the number it replaces. FOBAN_FIREBALL must be 209, FX_FIREBALL_REFLECT 115 and FX_ROCKET_IMPACT 102. It should also check that a reflect spawned by BounceBack still despawns into the pool the scene sets.